The test command runner's "tap NAME" only finds active objects whose name matches exactly. It misses instantiated prefabs named with a "(Clone)" suffix, and it misses controls a player knows only by their visible label, such as a tab's text. Tests need both to be tappable by the name a person sees.

Right now Find in CommandRunner takes the first object from Host.Objects() that is activeInHierarchy and whose name equals the given string. If nothing matches, it falls back to the immediate-mode GUI labels. Spawned prefabs carry "(Clone)" on their names, so "tap X" fails for them. Items such as tabs or list entries are recognised on screen by their text, and their object names are often generic or unknown. Both kinds stay out of reach.

I'll widen the first search to accept name or name + "(Clone)". If that finds nothing, I'll look for an active object with an enabled UnityEngine.UI.Text whose text equals the name. I'm matching on the label object itself and not on a parent. The tap then bubbles up from it to the first handler, the way a finger's press would, which probably happens in the existing tap path and is worth checking. Exact names still take priority over text matches, so tests that already work don't change. Disabled Text components are ignored, and the GUI-label fallback still runs last.

Tests should tap a cloned prefab by its plain name and a tab by its label, and check that the right handler fires.